When a contiguous S-record file is opened and its line length does not divide 64 KB evenly (for example, 24-byte S3 lines), the loader never starts a second part and builds one part larger than 64 KB. Each part should stay within 0x10000 bytes, so that large images split into parts the rest of the tool can handle.

Today a new part opens in three cases: when the line's address does not follow on from the previous line, when there is no part yet, or when `lineDataCnt == 0x10000`. The last case only fires if the running count hits 0x10000 exactly. With 24-byte lines the count goes from 0xFFF0 to 0x10008 and skips the boundary, so the part keeps growing. I want the check to look ahead: open a new part when `lineDataCnt + datalength > 0x10000`. Data that fills exactly 64 KB still splits at the same point as before. I am keeping whole lines together rather than splitting one record across two parts. Parts already begin on line boundaries, and one record per part keeps the address and checksum handling simple.

The test should build 0x10008 / 24 contiguous S3 lines starting at 0x08000000, each with a valid checksum. It should then check that there are two parts: one at 0x08000000 holding 0xFFF0 bytes, and one at 0x0800FFF0 holding 24 bytes.